Cancelling a suit that is being forged doesn't work. After the player confirms the cancel box, no action_cancel for the forge reaches the server. Cancelling from the forge window should send the cancel for the forge job, so players can abort a forge they started.

Today ACTION_TYPE.EQUIP_FORGE is 18, like the other city action numbers, and the doc comment lists forging 18 among them. Its only use is ForgeCtl's cancel, which passes it to ActionModel.GetActionDetail. There it is taken as the relation argument, not as an action number. With 18 as the relation, the lookup probably finds no forge detail, so the confirmed cancel sends nothing. I still need to confirm in ActionModel how an unmatched relation behaves.

I could change ForgeCtl to pass ActionType.ACTION_RELATION_TYPE_SELF directly. But EQUIP_FORGE has no other user, so I'll set its value to that relation and document why. I'll also remove "forging 18" from the enum's summary so it doesn't claim a number the enum no longer holds. The test should open a forging suit and tap cancel. It should check that no action_cancel goes out before the Error box is confirmed. After ok it should check that action_cancel carries key0=9101, with no exceptions.